The message-view and discussion-details mappers in MessagingJsonMappers can only be called as static helpers. Callers holding a List<MessageView> or a DiscussionThreadDetailsView should be able to call Map() directly on those values. The mapping behaviour should stay exactly as it is.

Right now the two internal Map overloads in MessagingJsonMappers are plain static methods. One takes a List<MessageView> and the other a DiscussionThreadDetailsView. The class is already a public static class, so adding `this` to the first parameter makes them extension methods without moving anything. The bodies stay the same. The entry mapping keeps input order and throws on a null author. The discussion mapping still expects non-null Recipients and Messages, and a missing author still gives an AuthorModel with RoleType.Other. I'd rather not move these into a separate per-model mapper namespace, because that would duplicate the logic.

A nearby consumer is already dropping its usings for the exceptions and MessageThreadEntryModel mapper namespaces. I still need to check that callers import this class's namespace. I also need to check that no other extension named Map on the same receiver types is in scope, since that would make the call ambiguous. Existing static-style calls still compile. A test should confirm that calling `.Map()` on the receiver gives the same models, in the same order, as before.